Several page test classes each carry their own copy of the helper that fills a page with its declared controls, and some carry their own reflective method runner. The copies have drifted apart. The expense page tests should share one definition with the other page tests.

ExpensePagesTests has a private DeclareControls(pPage, pType). It walks the non-public, DeclaredOnly properties of pType and sets every Control-typed one to a new instance. The same walk exists in AdminTests, CheckPagesTests, TimeCardPagesTests and BankingPagesTests, but the versions differ. Some check CanWrite. One skips indexed properties and anything declared outside the page's assembly. Only some include bases. I am moving one DeclareControls into the WebContext module alongside NewContext, along with a base-walking Run. Each test class then drops its local copy.

With the local copy gone, calls in this file bind to the module version. It has the same (Page, Type) shape, so explicit type arguments still compile. It also adds public properties, inherited properties from the same assembly, a CanWrite check and an indexer check. I need to re-run the expense tests to confirm the wider property set creates nothing that breaks them.